When a car is upgraded in the garage, the analytics "Upgrade car" event reports the currently active car rather than the car being shown and upgraded. If the player browses to a different car and upgrades it, the wrong car id is recorded. The event should carry the id of the car actually upgraded, and the tap-analytics test should cover this.

In GarageWindow, the speed, power and mobility upgrade handlers each call Analitics.BuyUpgradeCar with PlayerData.IdActiveCar. The window lets the player page through cars, and the upgrade is applied to the car on screen, tracked by idShowedCar. Whenever the shown car differs from the active one, the event is therefore misattributed. The fix is to pass idShowedCar in all three handlers, keeping the "Speed", "Nitro" and "Mobility" parameter labels as they are. I'm not adding a separate active-car check, because the shown car is what the upgrade actually changes.

The existing ServiceTests case TapsSendTheirAnalyticsEventsWithTheirProperties should cover this. I plan to give enough extra money, buy car 1, open the garage, step to the next car, press the first parameter's buy-next-level button and go back. Then I'll assert "Upgrade car {Car=1, Parametr=Speed}". The money has to be raised from 2000 to 2200 so the other purchases still succeed. The Start Level assertion then expects Car=1. That probably means that buying or showing the car also makes it active, which is worth confirming.